The union, pirate raid and espionage capacity helpers in the diplomacy service each build a BuffableInt, store it in a local variable and then return that variable on its own line. One of them also has a stray blank line with trailing whitespace. This adds noise to otherwise trivial factories. Please tidy the three so each returns the object it builds directly. Values, locale keys, player id and predicates must stay exactly as they are.

Right now CalcUnionsCapacityBuffable, CalcPirateRaidsCapacityBuffable and CalcEspionagesCapacityBuffable all follow the same shape. They read Player.BaseView2.ShownPlayer, construct a Buffs.BuffableInt with a base value, a locale key, shownPlayer.Id and an empty Buffs.PredicatesCollection, assign it to a local named buffable, and return that local. The local is never read or changed in between, so it adds nothing. The espionage helper also carries a whitespace-only line before its return.

I'll have each method return the new BuffableInt directly and drop the stray blank line. I keep the shownPlayer local because it is used for its Id in the constructor call, and inlining it would make the argument list longer without making anything clearer. Every constructor argument stays as it is: unionsNumLimit with "DIPLOMACY/UNION_SLOT_LIMIT", raidSlotsLimit with "DIPLOMACY/PIRATE_RAID_SLOT_LIMIT", and extraWarSlots plus warSlotsLimit with "DIPLOMACY/WAR_SLOT_LIMIT". The comment explaining that extra purchased slots are added before buffs stays too.

The espionage method is named for espionage but builds from war-slot values and a war-slot key. That is unclear and deserves its own look, but it is outside this tidy-up, so I'm not touching those arguments here. Since the change is behaviour-neutral, no callers need updating. If there is a test, it should check that each helper still returns the same base value and key for a given player as before.